The five button handlers in this tax-form business class have descriptive names (OnBangKe01Click, OnBangKe012Click, OnBangKeNd15Click, OnGiamThueGtgt23Click, OnGiamThueNq142Click). Sibling form classes are being moved to the numbered naming the form host probably uses to find button handlers, so this class no longer matches them. Its buttons for opening the schedules and tax-reduction appendices could then stop responding or behave differently from the other forms. Every button here should be reachable the same way as in the other forms, and each button should keep its current behaviour.

This class has five public button handlers. OnBangKe01Click and OnBangKe012Click take the spread, the declaration info, the shared info, the period and a DicSheet dictionary. OnBangKeNd15Click, OnGiamThueGtgt23Click and OnGiamThueNq142Click take the same first four arguments plus idxRow and idxCol. Each body sits in a try block. Their XML summaries just repeat the method name. Nothing about their behaviour is wrong. The problem is only the names.

Other business classes in the same namespace are being converted to numbered names such as ButtonClick_1, ButtonClick_2 and so on. Bind and change handlers in one of them get matching names like AutoBindData_0 and CellChange_3. That pattern probably means the form host looks up handlers by a numbered convention, most likely through reflection on a name built from an index. If so, descriptive names like OnBangKeNd15Click are never found, and this form's buttons would fall out of step with its siblings. I still need to confirm how the dispatcher builds these names and where it gets the index.

I plan to rename the five methods in place to ButtonClick_1 through ButtonClick_5, keeping the current order, and to update each summary to match. The obvious alternative is to add thin numbered wrappers that forward to the existing methods. I prefer not to: that leaves two public entry points per button, the descriptive one becomes dead surface, and the sibling classes rename directly rather than wrapping. Renaming also keeps parameter lists, access level and bodies exactly as they are. That matters if lookup is by name, because the host will pass arguments in the shape it already expects.

The two signature shapes are the main edge case. Numbers 1 and 2 take a DicSheet dictionary, while 3 to 5 take row and column indexes. Two of the sibling classes follow the same split, and the third even has ButtonClick_1 taking row and column. So whatever calls these must pick the argument set per class and per number, not assume one shape. I need to check that the numbering matches the button index recorded in this form's template or metadata. If buttons are numbered in a different order there, a button would open the wrong appendix, even though everything compiles. I also need to check that the class has no existing ButtonClick_N member that would clash, and whether the lookup is case-sensitive.

Anything that calls the old names directly has to change with this. That includes code elsewhere in this class, the form that hosts it, or any shared helper. Those references still need a search across the project. If the host resolves by string, the compiler will not flag a stale name, so a text search for each old identifier is needed, not just a build. Matching renames are already happening in the related classes, and I will leave their files to their own edits.

A test should pin down that the type exposes public methods named ButtonClick_1 to ButtonClick_5, with the DicSheet parameter on 1 and 2 and idxRow and idxCol on 3 to 5. It should also check that the old descriptive names are gone, so nothing quietly keeps calling them. A behavioural check should invoke each numbered handler through the same lookup path the host uses and confirm it opens the same schedule or reduction appendix as the matching old method did.